A rule test that starts a second mission in the same test gets a mission that looks identical to the first, because every mission these tests start carries the same fixed name. Each mission a test starts should be told apart from the ones before it, so that leftover state from earlier play cannot leak into a later mission.

Today StartMission in MissionTest builds every Mission with the literal name "rule". All the other constructor arguments come from the caller or are fixed too. So when one test calls StartMission a second time, the new mission cannot be told apart from the first. The name probably feeds the mission's identity somewhere, for instance in what GameStateManager records as completed, or in how MenuDirector.DoLoadLevel treats it. If so, the second run can inherit the first one's status instead of starting fresh. I still need to check exactly where the name is used.

The smallest fix is to keep a per-instance counter in MissionTest, increment it on each start, and append it to the name, giving "rule1", "rule2" and so on. Because it is a field on the test object, it presumably restarts with each test instance. That only matters if game state outlives a single test, which Play.NewGame-style resets should already cover. A test should start two missions back to back and check that the second behaves as a fresh mission.